On the follow-up screen, editing a lead's existing follow-up does not open as an edit of that follow-up, and deleting one looks up the wrong key. Editing and deleting should both act on the follow-up selected in the grid, for the lead currently picked.

The edit handler hands frmFollowup the detail table, a title and SetEditMode = True, then shows the dialog. It never says which follow-up row is being edited, or which enquiry the row belongs to. The details form therefore has nothing to load from or save back to. I'll set SetFollowupID from the fupID cell of grdFollowUp's current row, and set pEnquiryID from wl_enqID, before turning on edit mode. The delete handler reads a fupStaticID cell and calls dt_FollowUpDetail.Rows.Find with it. The identifier the grid carries, and probably the table's primary key, is fupID, so delete should read that cell and the comment should name it. I'm keeping the existing variable name ll_StaticID so the rest of the delete logic stays as it is.

This only works if wl_enqID and the follow-up grid are current. Picking a lead must therefore call wp_Retrieve after setting wl_enqID, in both the click and row-change paths. frmFollowupDetails also needs a look: it parses the stored time text and keeps the due date as a date. A test should pick one of two leads and check that its name, time and follow-up load. It should then edit the remarks, checking that the old text shows first and the new text is saved, and then delete the follow-up.